When a user has no delete privilege in the config table, the update path can wrongly skip the user-data fallback. This is because the privilege lookup returns an empty list rather than null. Empty results should be treated as "no privileges" so the user-data fallback runs.

Here the code awaits DTO.Config with a filter on authConfigKey and a ConfigValue matching the updating user's id with CanDelete true. It then checks only whether oldUserPrivileges is null before falling back to the GetUserData lookup. If DTO.Config hands back an empty List when nothing matches, and the other call sites now guarding Count suggest it probably does, the null test never fires. The "no privileges" branch is then skipped. I'll widen the condition to null or a count of zero, keeping the existing comment's meaning intact.

The same null-only pattern recurs in many models, in both polarities. Some call sites use "!= null" to return early, and those need "&& Count > 0". Others use "== null" to enter a branch, and those need "|| Count == 0". I'll apply this consistently everywhere DTO.Config results are tested, and check the remaining callers too. Making DTO.Config return null on empty would be an alternative, but it changes a shared contract. A test should pin down that an empty config result takes the user-data path.